The Db2DelegateProvider class is split across several files, but the declarations disagree with one another, so the DB2 AST project does not build. All parts should agree and compile as one class, with every node hook still bound and dispatched as before.

This declaration of Db2DelegateProvider<TContext> lacks the partial modifier, even though other declarations of the same class are partial. That alone stops the class from compiling. It also carries [ExcludeFromCodeCoverage], and other parts carry it too. Repeating that attribute on several parts of one type is probably a duplicate-attribute error. The using for Zenletia.Common.Tools.DelegateProviderBase treats it as a namespace. Since its members, such as DelegateProviderRoot, are referenced unqualified, it is probably a type that needs a using static import.

Here I mark the class partial, switch to the static import, and drop ExcludeFromCodeCoverage from this part. I will still check whether any part should keep the coverage exclusion. Another part now declares the TContext : class constraint, so the other parts must not declare a conflicting one.

Several parts still carry [DelegateProviderRoot(1, 515)], so I need to confirm that attribute allows repeats. A build of the project is the main check. A test should confirm that the Db2 hooks, such as the Select and check-constraint hooks, still reach their base SqlDelegateProvider overloads without recursing into themselves.